The effect drawn on an animated sprite never animates. It stays stuck on its first frame, and even if it did advance, the loop would skip frame zero. Separately, the combo slot's decay timing seems to use a different clock from the rest of the combo logic. Effects should cycle through every frame, and combo decay should behave correctly.

In the effect drawing path, every seventh frame (when GameState.FrameCount % 7 == 0) the code adds zero to EffectFrame. The index therefore never moves, and the effect shows one frame forever. The wrap-around sets EffectFrame back to 1, not 0, so a working loop would skip the first frame after the first cycle. I'll make the step 1 and reset to 0 when EffectFrame reaches Effect.Frames.Length. That plays all frames in order and keeps the index in bounds for the Frames lookup.

In SetSlot, CurrentTick and LastDecayTick are stamped with GameHelper.CurrentUnixMillis(). Whatever compares against these ticks probably measures time with GameHelper.GetTicksSinceBase(), so mixing the two time bases would break decay intervals. I'll switch to GetTicksSinceBase, but the readers of CurrentTick and LastDecayTick still need a check to confirm they use that same base. A test should check that the frame sequence goes 0 through Length−1 and wraps to 0, and that decay triggers after the expected interval.